Sending feedback from the feedback window can fail or crash. The mail is built and the result reported from a background context, but that work touches the window's controls and the main window from off the UI thread. Feedback should send and confirm reliably without cross-thread errors.

SendFeedbackMail reads the UserName, Email and Message properties to build the subject and body. These are probably backed by form controls, and the method seems to run off the UI thread. The completion path calls Global.MainWindow.ShowInformation and then Close, also from that thread. WinForms throws or behaves unpredictably when controls are used from a thread other than the one that created them, so both ends of the send are at risk.

I'll take a snapshot of the three values into locals with one synchronous Invoke before building the MailMessage, and wrap the ShowInformation and Close pair in an Invoke too. That keeps the slow SMTP work off the UI thread, which marshaling the whole send would not. I'm assuming the attachment path check reads no controls, but that still needs a look. A test should send from a worker thread and check that no cross-thread exception occurs and the window closes after the message appears.